The panorama page code is hard to follow in two places. The comment explaining the Status values (0 first entry, 1 normal re-entry, 2 refresh, 3 full refresh) sits above the panoramaPageTraces field instead of above Status, so it documents the wrong member. The counter named `time` is not a time at all: it counts trace replies, failed ones too, so preloading can begin once every listed trade has answered. Both should read clearly so that later maintainers do not misread the load and refresh logic. Behaviour must stay exactly the same.

Right now the summary block describing Status meanings is attached to `private PanoramaPageTraces panoramaPageTraces`, while `public int Status = 0` only carries a short `//当前视图` line comment. Anyone hovering over Status in the IDE gets nothing useful, and anyone reading panoramaPageTraces gets a misleading description. I'll move that text onto Status and fold the existing "当前视图" note into the same summary, so the Chinese label survives and the explanation lives where Loaded and the load methods actually read the value.

The `time` field is worse because its name actively suggests a duration. In the trace callback it is incremented on every reply and compared with `panoramaPageTraces.Count`, and MyTaobaoPivotPageForeLoad fires once the count is greater than or equal to it. It is reset to 0 in the refresh path alongside the other cached results, and again inside the IsPreLoad branch before Taobao.Trades.Bought.Get is called. I'll rename it to traceCallBackTime, which ties it to the trace callbacks it counts. Every use must be renamed together: the declaration, the refresh reset, the increment and comparison, and the preload reset. It's a private field, so nothing outside the class should depend on it, though I'll let the compiler confirm that.

This is purely a rename and comment move, and other files are getting the same kind of tidy-up (typo'd handler and method names, casing of locals, a one-letter field). There is no logic to test beyond building cleanly. Still, a check that preloading starts after the last trace reply arrives, and right away when the trade list is empty, would show the counter still works as before.